The UI window classes share two misspellings: the one-time setup method is called InitCompent, and the event parameter of OnUIEvent is called envent. These make the code harder to search and read. Fix the spelling across the base controller and every window that overrides or calls them.

In this window, Show calls the private setup method InitCompent after base.Show. A bInit flag guards that method, so its body runs only once. The two OnUIEvent overrides, one taking a string name and one taking a GameObject, both call their event argument envent, copying the signatures declared on UIController. The names are simply misspelled, and the same typos repeat in UIBuyBuff, FristPayXM, UIFashion, UIFashionItem, DayGift and other windows. That makes grepping for "InitComponent" or "event" unreliable.

The rename is purely cosmetic. InitCompent is a private, non-override method called only from Show here, so I rename the definition and the call site together. Renaming a parameter doesn't change an override's signature in C#. Still, I rename the base declarations in UIController as well, so every override matches. Uses inside bodies, such as switch statements and base.OnUIEvent calls, must follow, and so must doc comments that mention InitCompent, as in DayGift. Other classes with "Compent" in the class name, such as FiveStartsGoodCompent, are not renamed here. No test is needed beyond a clean compile and the windows opening as before.